Several test classes load the sample device files by rebuilding the full path to the stub unit folder themselves. Each class does it its own way: inline path joins, a private Sample helper. Tests should read a sample file by its path relative to the unit, from one shared place, so the location is defined only once.

Today ExportTests.SampleMeasurement reads measurement.xml through File.ReadAllText(Path.Combine(DeviceFolder.RepositoryRoot, "stubs", "usb", "device", "async", "measurement", "measurement.xml")). AppTests repeats that pattern inline for probestate.xml and measurement.xml. DeviceExportTests has a private Sample(relativePath) helper that does the same join. DeviceFolder's constructor builds the same stubs/usb/device path in a local variable so it can copy the tree. The sample folder's location is therefore spelled out in five places. I want DeviceFolder to own that path as a static field, have its constructor use it, and expose a static SampleText(relativePath) that tests call with unit-relative paths such as "async/measurement/measurement.xml".

The other option is to widen DeviceExportTests.Sample and call it from the other classes. That would tie unrelated test classes together, while DeviceFolder already holds RepositoryRoot and the copying logic. Forward slashes in the relative paths should be acceptable to Path.Combine on the platforms the tests run on. SampleMeasurement was internal, and I can make it private, though whether another class calls it still needs a check. This is a test-only refactor, so the existing tests passing unchanged is the check.